Two checks in the registration code give wrong answers. Adding a lecture whose serial has stray spaces, such as " cs102", is accepted even when that subject is already in the table, because only the stored serial is trimmed. The check for whether two subjects clash for students looks only at the first student in the results. A clash held by any other student is missed, so registration decisions come out wrong.

In the duplicate loop inside the table's add method, the incoming `lec_struct.subInfo.GetSerial` is only upper-cased. The stored serial from `MyList` is both trimmed and upper-cased. A padded incoming serial therefore never equals the stored one, and the method does not return false. The fix is to apply `Trim().ToUpper()` to both sides, so the comparison is symmetric, matching how `Contains(" cs102 ")` already tolerates padding. A test should add "CS102" and then assert that adding " cs102" fails while the subject count stays the same.

The clash query counts `Subject` rows matching `@SubjectA` or `@SubjectB`. The result probably has one row per student, since the existing comment says `ExecuteScalar` reads only the first student group. The answer then depends on whoever happens to come first. I could rewrite the SQL to do the aggregation itself, but the query is already grouped per student. The smaller change is to run `ExecuteReader`, walk every row, and set the result to true when any row's `under2` exceeds 1, then close the reader before returning. With no rows, the result stays false. The test should register a student holding only PH101 first, so that student's row is the first group. It should then confirm that CS101 with MA101 is still rejected for a second student while CS101 with PH101 is accepted.